When no matching employment record is found, building this report fails. The sick-leave day count is computed from the employment record before the existing null handling runs. In that case the report should still be produced, with the sick-leave day value left empty.

Right now `BetegSzabNap` is built directly from `Jogviszony.SZAMFEJT`. The query keeps current, non-interim payroll runs (`AKTUALIS && !ek.HOKOZI`). It then sums their absences with `TAVOKAZ == 16`, using `KeziNapokSzama` in place of `NapokSzama` when that is set, and formats the total with `toStringHu`. The comment already notes that this reads `Jogviszony` before the null check further down. The code after it expects a missing record: it falls back to an empty main data source. So a null `Jogviszony` throws here before that fallback is ever reached.

The smallest fix is to guard this one expression and yield an empty string when `Jogviszony` is null. That fits the empty-data path and leaves the value unchanged whenever a record exists. Moving the line below the later null check would also work, but it means reshaping more of the method for no gain. One case needs care: a record with no qualifying absences should still give the formatted zero, not an empty string. A test should cover the missing-record case, which must build without error and leave the field empty. It should also cover an existing record, where the total and the manual-count override stay as they are.